The texture helpers on Module1 have names that do not say what they do. The call that returns the number of texture patterns is named as if it read flags. The begin and end iterator fillers are named as if they read and wrote texture data. The repeat-pattern byte accessors are called a generic "flag". The 20-byte span calculation calls itself a count when it is really capacity. These names mislead anyone reading the tests or the Texture wrapper. Each helper should be named for what it does, with no change in behaviour.

Today GetTextureFlags returns GetListCount narrowed to int, which is the number of live patterns. ReadTextureInto and WriteTextureFrom fill a caller-supplied iterator with the begin and end positions. IsTextureFlagSet and SetTextureFlag read and write the byte at offset 24, which backs the repeat-pattern property. The uint GetTexturePatternCount computes (end − first) / 20, returning 0 when the first pointer is null. Its own comment says that is capacity, not used size. The names fight the bodies. The worst case is that "pattern count" currently means capacity, so the element-count helper cannot take the honest name without a clash.

I rename in a safe order. First the capacity helper becomes GetTexturePatternCapacity, updating the grow check and the assign path that compares sourceCount against it. Only then does the int helper become GetTexturePatternCount. The iterator pair becomes GetTexturePatternBegin and GetTexturePatternEnd, and their unclear parameter names become _Result. The repeat byte accessors become IsTextureRepeatPattern and SetTextureRepeatPattern. I could keep the old names as thin forwarders, but these are internal, so updating every caller is cleaner and leaves no stale aliases.

Callers to update include the Texture wrapper's PatternCount and repeat property, the pattern array builder, RemoveTexturePattern's bounds check, and the doc comments that mention the old names. In these tests, FrameCounts must size its array from the element count, not from capacity. The roomy case must still expect a capacity of 4u while holding three patterns, which pins down the count/capacity difference. The iterator test should still fill begin for one texture and other, and end for one, through the renamed helpers.